The x-ray camera that fades walls between the camera and the player sometimes gives back the wrong material, or fails outright, when a wall comes back into view. This happens when a renderer is reached through two hit colliders, such as a child pane inside a parent wall, and when a faded object is destroyed before it is restored. Each renderer should get its own material back. Destroyed renderers must not break the restore.

In XrayCamera, each hit collider's renderers go through TransparencySet(true, …) and are appended to listLastRend. TransparencySet stores the current material in storedMaterials and gives the renderer a transparent one. Restoring dequeues from that queue in order. A child pane with its own collider under a parent wall is reached twice, so it is swapped twice. The second time, the already-transparent material gets pushed onto the queue, and the restore hands a renderer a material that is not its own. My fix is to skip a renderer that listLastRend already holds, so each renderer is stored exactly once. That keeps the queue order in step with the list and leaves the queue design itself alone. The other hole is a renderer destroyed while it is faded. Assigning to it on restore would fail. I still dequeue its stored material, so the queue stays aligned, and only assign it when the renderer is non-null.

The test builds a wall with a child pane whose collider overlaps the wall's and whose material is named "Glass". It moves the wall off the line, asserts with Assert.Same that the pane gets the glass material back, then moves the wall back and destroys the pane during the fade. Before that, I stop all flock entities so no later kill renews the kill notice the test waits on.